Exporting and re-importing an integration setting loses information. A sync object marked to post its document comes back with that flag off. A rule whose statement clears a lookup field (value null) cannot be read back at all. Reading it fails instead of yielding an empty value. Users rely on export and import to move configurations between environments. They need every sync object flag and every rule statement, including "set this lookup to nothing", to survive the trip unchanged. The existing round-trip test should cover both cases.

The round-trip test writes a setting, imports one extra sync object ("Ещё") from JSON, serializes the stored setting and reads it back, then checks names, table parts, `IsOnlySourceRecords` and `Priority`. It never touches `PostDocument`, and every rule statement it uses carries a real value. In the storage write path, the sync object insert sets `UseSignal`, `Priority`, `UseBySection`, `IsOnlySourceRecords` and `SettingId` but not `PostDocument`. On the BpmOnline side the reader already selects `PostDocument`, so the flag gets read but was never written. In rule deserialization, a Guid statement casts `Value` to a `JObject` and immediately indexes `["value"]`. For a null value the cast succeeds but the indexing throws. The Multitype branches for conditions and statements have the same shape.

I want to keep null as null, not map it to `Guid.Empty` or drop the statement. A null statement means "clear this reference", and an empty Guid would later be written as a dangling link. So I guard each lookup conversion so it runs only when a value is present. I also add `PostDocument` to the insert in both storage implementations. The BpmOnline reader's column list lacks `IsOnlySourceRecords`, so I add it there with the matching ordinal. The reader indexes fields by position, so the new column has to come after `UseBySection` and use index 11.

For the test, I extend the existing rule with a second statement on `MainProductId` whose value is null and whose column type matches the lookup condition's (4). I set `PostDocument` to true on the imported "Ещё" object. The assertions pin that Priority and PostDocument both come back as (3, true). They also pin that the second statement of the "lookup" rule reads back with a null `Value`, not an exception or an empty Guid.